The river-crossing puzzle's scripts are hard to read because several public fields have names that say little or mislead. An item's boat reference is plural though it holds one boat. Its click-lock flag is called `cantus`, which says nothing about clicks. The game manager's boat is `bot` and its lose panel is `Obj`. The two loss flags are just `eat` and `eat1`. Anyone maintaining the win and loss logic or the test harness has to decode these first. Every field should get a name that says what it holds, and the game should behave exactly as it does today.

On each item, `ObjMove` keeps a `Boat boats` reference and a `cantus` flag. `OnMouseDown` returns early when `cantus` is false. Each branch clears it before its `DOJump` tween and sets it again in `OnComplete`, and step 5 just clears it. So the flag means "this item can be clicked right now." `Boat` also reads `cantus` when it arrives at a bank, to decide whether to overwrite the carried child's step. The name hides this, and the field comments already have to explain it. I'll call it `canClick`, and `boats` becomes `boat` because it only ever holds the one boat.

`GameManager` has the same problem. `bot` is the boat. `Obj` is the panel shown when `isLose` is set. `eat` is set when item 0 and item 2 share a bank the boat is not at, and it shows `CuuBap`. `eat1` is set for items 0 and 1, and it shows `SoiCuu`. I'll name the loss flags after the panels they trigger, `cuuEatsBap` and `soiEatsCuu`, so the mapping is readable without tracing the conditions. `bot` becomes `boat` and `Obj` becomes `lose`, which pairs with `win`.

This is a pure rename. I'm not restructuring the step state machine or merging the flags, because the goal is readability without changing behaviour. Every comparison, every step value, the order of `CheckGame` and `CheckGameWin` calls, and the `isobj` handling stay exactly as they are. Only the identifiers change. I'll rename the comments that mention the old names too, like the one in `Boat` about "cantus false" and the `eat`/`eat1` note in `GameManager`, so they don't go stale.

Everything that touches these fields has to change at the same time. `Boat` reads `canClick` on its child item in both the left and right arrival paths. `Program` wires up the scene: it sets `move.boat`, `manager.boat` and `manager.lose`, and `Describe` lists the panels and checks `manager.boat == null` for the home screen. `GameTests` reaches the boat through `GameManager.Instance.boat` for `tipL`, `tipR` and its transform. Anything else in the project that names `bot`, `Obj`, `eat`, `eat1`, `boats` or `cantus` still needs a search.

Unity serializes public fields by name. If these components live in scenes or prefabs with inspector-assigned references, renaming them probably drops those assignments. I need to look at the scenes and prefabs, and either reassign the references or keep the old serialized names mapped, before trusting the rename in the editor. The harness builds everything in code through `Program`, so it is not affected the same way.

The tests should show that nothing behaves differently. The existing round trip must still compile and pass against the renamed accessors: click Cuu, go right, unload, reload, go left, unload. That covers the boat landing at `tipR` and `tipL`, the flip in `localScale.x`, and the item landing on `tipBoatObj`, `tipObjR` and `tipObjL`. `Describe` should still report the lose panel by the name "lose". A loss scenario for each pair would also pin that `soiEatsCuu` still shows `SoiCuu` and `cuuEatsBap` still shows `CuuBap`.